Two things are broken during a ride. First, after a crash the game hides the in-game HUD and fills in the score texts, but the game-over screen never appears, so the player is left with nothing to tap. Second, car 7 never changes lanes like the other traffic. The game-over screen should show after the crash delay, and car 7 should behave like the other cars.

In the startup code the lane-change coroutines start for cars 1–6 and 8–10. Each one waits 60 seconds before it touches its car. Car7Movement is skipped, and so is CarMovement. The comment says this outright, but nothing explains why car 7 is left out, so it is probably an oversight. I'll start Car7Movement in order with the others and trim the comment so it only says that CarMovement is not started. I won't start CarMovement too: I'm not sure what it drives, and that needs a look first.

WaitForRestartPanel waits three seconds, requests the interstitial ad, and hides RM.Round, RM.PauseBtn and RM.LeftUi. It then writes Score and highscore into YourScorenum and HighScoreNUm. It never activates GameOverPanel, so those texts are filled on an inactive panel. I'll activate GameOverPanel right after the HUD is hidden and before the texts are set, then update the summary comment to match. I'm not moving this into OnTriggerEnter, because the three-second delay is there so the crash can play out.

A test should check two things. After a hit and the delay, GameOverPanel should be active and show the right Score and highscore. And after about a minute of riding, car 7's lane should change.